Dragging with a maximum-distance limit does not work. When the drag point goes past the allowed radius around the anchor, the object should stop at exactly that radius, in the direction it is being pulled. Today it jumps somewhere unrelated: far away, on the opposite side, and in one path with its depth reset. Also, in TriggerCollider mode, starting a drag can fail with a null reference because the camera transform used to build the drag plane is never set. Both modes should start a drag cleanly, and the distance limit should hold in every branch.

The maximum-distance clamp appears in three places inside the constraint update, and all three compute the same broken expression. They multiply `distanzaMassimaVincolo` by the current distance instead of dividing by it. They use `anchor - posizione`, which points back toward the anchor instead of toward the pointer. Then they add `anchor` into `direzione`, and the next line adds `anchor` again when it builds `posizione`. So the clamped point grows with how far the user overshot, lands on the wrong side, and is offset by twice the anchor. In the first branch the new `Vector3` is also built from x and y only, so z drops to zero.

My fix is to take the vector from anchor to pointer, scale it to length `distanzaMassimaVincolo`, and add it to the anchor once, on all three axes. In the full 3D branches I use `(posizione - anchor).normalized` times the limit. In the branch that measures distance only in the xy plane, normalizing the 3D vector would be wrong, because it would clamp the full 3D length rather than the planar one. There I scale the whole offset by `distanzaMassimaVincolo / distanza`, where `distanza` is the xy distance. This puts the xy distance exactly at the limit and scales z by the same ratio, which keeps the direction. Division by zero cannot happen there, because the branch only runs when the limit is smaller than `distanza`. The same guard means the normalized vector is never zero in the other two branches, assuming a non-negative limit.

The second problem is in `Start`. `telecameraTransform` is assigned only in the CameraPlane path, but `CreaVincolo` always reads it to build `pianoOrthographic`. In TriggerCollider mode that is a null dereference on every press. I will add an else branch that takes the transform from the serialized `telecamera` if one is set, and otherwise from `Camera.main`. I will not copy the rotation and position caching, since those belong to the CameraPlane behaviour. The comment in `CreaVincolo` that says the field is unset in TriggerCollider mode then needs updating to say it is set in both modes. Whatever else reads `telecameraTransform` probably benefits as well, but the other uses still need a look to make sure none of them relied on it being null outside CameraPlane.

I considered dropping the duplicated clamp logic into one helper. The three sites differ in how they measure distance, though, and I want this change focused on correctness, so I am fixing each site in place.

Tests should check the clamp in each branch. With the anchor at the origin, a limit of 2 and the pointer at (10, 0, 5), the 3D branches should give a point at distance 2 along that direction, with a non-zero z in the first branch. With the xy-distance branch and the pointer at (10, 0, 5), the result should have an xy distance of 2 and z scaled by 0.2. A pointer inside the limit must stay where it is. Finally, a press in TriggerCollider mode should create a constraint without throwing, and `pianoOrthographic` should be built from the camera's transform.